The ANT+ scanner reports the source type of speed, cadence and foot-pod sensors with values that do not match what the BLE side reports for the same kind of sensor. Because of this, a combined bike speed/cadence sensor or a running foot pod is not classified the same way as its BLE equivalent. Sensors should be classified the same way whichever radio they use.

In the ANT+ scan mapping, device type 121 currently returns Cadence and Speed with DeviceSourceType.BikeSpeedCadence. Type 123 returns Speed with CyclingSpeed, and type 124 returns Cadence and Speed with RunningSpeedCadence. The BLE services report per-attribute flags instead: CSC and FTMS use CyclingSpeedToPower for speed and CyclingCadence for cadence, and RSC uses RunningSpeed and RunningCadence. Those combined or older names don't fit that scheme, so the ANT+ mapping has to move to the same per-attribute flags.

I'll express the combined sensors as OR-ed flags: CyclingSpeedToPower | CyclingCadence for 121 and RunningSpeed | RunningCadence for 124. Type 123 becomes CyclingSpeedToPower. I won't keep a separate combined enum value, because the BLE aggregation already ORs individual flags. I still need to check type 122 and any remaining uses of the old enum names elsewhere. A test should map each ANT+ device type ID to its expected attributes and flags, and check that the flags for 121 and 124 contain both individual bits.